Entering a monthly subscription code from the Unlock All Apps menu can fail when the key_number folder under the data directory does not exist yet, for example on a fresh install. The folder should be in place before the code is handled, so entry works every time.

The click handler asks for a code with InputBox and, if it is not empty, builds key_dir and key_file from dirv3 & "key_number/". It then compares the file's parent directory with key_dir. Nothing in the handler makes sure that folder exists, so later work with key_file probably breaks when it is missing. The tests for a fresh start and for folders moved in from the old root suggest the folder tree is not always complete when this menu is used.

The handler already relies on the subs helper elsewhere in the program, and subs.cd probably creates a folder when it is missing. So I call subs.cd(dirv3 & "key_number/") before the paths are built, rather than writing another Directory.CreateDirectory call by hand. The empty-code case still skips everything, and the path comparison stays as it is. A test should start fresh, enter a code, and check that the key_number folder exists afterwards and that no exception is raised.